UI tests that trigger a modal dialog, such as a MessageBox, hang under Xvfb because nothing dismisses it. The test base class needs a shared way to run an action while its modal dialogs are closed automatically. Tests should be able to inspect each dialog before it closes and should get back the messages it showed, so they can assert on them.

The test base class can open a program through the Ge_00_00.mestre menu with PerformClick and return the ActiveMdiChild. It has nothing for modal dialogs, though. When a test clicks something that calls MessageBox.Show or ShowDialog, the nested modal loop blocks the test thread, and under Xvfb no user is there to close it. I'll add a static helper that starts a System.Windows.Forms.Timer before running the action. A WinForms timer keeps ticking inside the modal message loop, so it can find the dialogs on the UI thread without a second thread. On each tick it walks a copy of Application.OpenForms, made with ToList because closing a form changes the collection. It picks the forms with Modal set, hands each one to an optional callback, and then closes it.

For the returned text, a MessageBox's message is probably kept in a private field. Under Mono I expect that field is msgbox_text, which I read by reflection. If the field is missing, I fall back to the form's Text. A test should check that a known MessageBox message comes back in the list and that the action returns instead of hanging.